Saved draws do not always come back intact when they are read again from the database. If a round robin ends in a three-way tie and the organiser types the places into the table by hand, those places are lost after a reload. If a racer is registered in two categories, a draw that contains him can fail to load and is silently deleted. And if a combined draw is reloaded and then played to the end, its groups may not be stored cleanly. Reloading must return the same draw, winners, group rows and close dates.

Reloading goes through a few steps. LoadCombinedSortition reads the child rows of a combined draw. It sets Event, Name, Closed and the rounds on each child, but not the age or weight category. The fight loader reads every registration of the event once with GetAllRegistered and resolves each racer id in memory. If anything throws there, the catch block deletes the stored draw row and its fights and rethrows nothing. The comment on that block names Single throwing on an id with no registered user. A racer registered in two categories has two registrations with the same id, so Single throws for him too, and the draw quietly disappears.

For that case I make the fight loader put first the registration whose EventAgeCategoryId and EventWeightCategoryId match the draw's categories, and I resolve ids with First. A racer in two categories then resolves to the registration of this draw. The match needs categories on every sortition being loaded, including combined groups, which have none today. So LoadCombinedSortition gives each group the combined draw's AgeCategory and WeightCategory, which is also what the screen shows. The ordering checks that WeightCategory is not null before it compares, so a draw without categories still loads, just without the preference. I prefer this to dropping duplicates from the registration list, because the duplicate is a real registration in another category and other callers may need it. The test registers an extra racer in HeavyId before creating a three-racer round robin, plays one fight and reloads. It then checks that the first racers of the fights match and that every loaded racer carries the draw's weight category id.

The tie case is the status ManualResultCorrectionNecessary. The organiser's places are saved through UpdateUserOrder, as drawingTable_OrderChanged does. I still need to check how a reloaded round robin builds Winners when the results give no order. It probably ranks the tied racers again instead of using the stored Order, so the hand-typed places are lost. The test builds the tie from the fights: the lower id wins, except that the highest id beats the lowest, so all three have one win. It gives the lowest id place 3 and the highest place 1, then checks that the reloaded Winners come in descending id order with orders 1, 2, 3. I also extend the existing finished round robin test to compare Winners after reload, not only the fight winners.

For the combined draw, the comment on LoadCombinedSortition says UpdateCombinedSortition relies on ParentSortitionId when it stores the children again. When a combined draw is reloaded and the final is filled, SaveSortition runs again. If the children are written again, group rows can be duplicated and the Closed dates saved by SaveSortitionClosed can be lost. The intent is that only the final is stored again, and I reword that comment to say so. I still need to confirm that UpdateCombinedSortition behaves that way.

The combined test creates an eight-racer draw, reloads it and saves on SortitionFinalFilled, as the screen would. It plays every group fight and closes each group, then reloads. It counts the Sortition rows of type 'COMRR' before and after, and the difference must be exactly 2, so the count does not depend on earlier tests. Each group must have Closed set, and group A must be Finshed.

These tests need SqlCeHelper and Database.ConnectionString for the raw count, and System.Data and VelneTra.Dao in the usings.